The Impinj LLRP decoders are full of redundant casts around the values returned by Util.CalculateVal. Examples are (int)(UInt64), (UInt32)(UInt64) and (int) on integer literals for bit widths, and one variable, cbit, has a vague name. This noise makes the header-parsing code harder to read and review. Clean it up across the parameter and message classes without changing any decoding or encoding behaviour.

In the FromBitArray path of PARAM_ImpinjTransitionSingleConfidence, the type field is read into a local called cbit through (int)(UInt64) Util.CalculateVal(..., 10). The vendor identifier and parameter subtype go through (UInt32)(UInt64). Sibling decoders use the same double-cast pattern, and some use (ulong). Message encode and decode code also writes bit widths as (int)32 and (int)8. The inner cast to UInt64 is probably a no-op, because CalculateVal presumably already returns an unsigned 64-bit value; I should confirm that before dropping it. Casting a literal to int does nothing at all. Dropping the inner cast keeps the same narrowing conversion, so the bits that end up in typeId, vendorId and subtype stay the same.

I'll rename cbit to typeId so it matches the sibling decoders, and I'll keep its initialisation to 0. I'm not going to add a typed helper around CalculateVal. That would spread the change into every caller for little gain, so simply removing the casts is the smaller and clearer step. The mismatch paths still rewind the cursor to where it started, and I leave them as they are. The same cleanup applies to the other Impinj parameter and message files. A round-trip test is enough to lock this in: encode a parameter and a message, decode them, and check that the type ID, vendor identifier, subtype, length and message ID match. A further check should feed in a wrong type ID and confirm that null comes back and the cursor is restored.